Popup rectangles are positioned slightly off. Their x and y are cut down to whole numbers while their width and height keep fractional values, so at screen ratios that give fractional sizes the box drifts by up to a pixel from its intended centre, and edges that should line up do not. The position should be computed at the same precision as the size. There is also a needless cast on the back panel height to clean up.

When the rect is built, the left edge is the screen centre plus the scaled x offset minus half the scaled width, and the top edge is the screen centre minus the scaled y offset minus half the scaled height. Both are wrapped in an (int) cast, but width and height go into the Rect unrounded. getRatioCalculatedSize probably returns a float, so the size keeps its fractional part while the corner is truncated toward zero. Truncation is not flooring, so negative intermediate values round the opposite way from positive ones. The result is a box whose corner and size disagree by up to a pixel. Rect takes floats anyway, so I drop the casts and pass the expressions straight in. Rounding all four values instead would still leave size-dependent rounding error and could make edges that should touch overlap or leave gaps.

If getScreenWidth or getScreenHeight return ints, the division by 2 is still integer division. Dropping the cast leaves that as it is, which I accept here. The back_normal.height cast wraps an all-integer constant, 380 * 2 + 20, so removing it changes nothing; the height stays 780. A test should pick a ratio that gives a fractional offset and check that rect.x and rect.y equal the unrounded expression, and that the back panel height is still 780.